The geometry type BarElement still carries a layer of opaque aliases: int_0 through int_3 for position and size, and method_0, method_1, method_2, method_4 and method_5 for union, intersection tests, intersection, point containment and equality, plus Left, Top and Overlaps. The line-building code and the detectors that use it read badly because of this. It is hard to tell which edge or dimension a tolerance check compares. The aliases should go, and every caller should use the descriptive members the type already exposes. Behaviour must stay exactly the same.

In this class, the line fragment logic works through the alias members of BarElement. The check for whether a new fragment continues the line compares int_1 or int_0 against the last fragment with a tolerance of GetSize() divided by 6 in strict mode or 2 otherwise. Depending on the mode, it then compares position plus size, or it tests overlap across the scan direction using int_0 + int_2 - 1 and int_1 + int_3 - 1. AddSegment, the point rebuild loop and the nearby-position check use the same aliases. GetMergedRun folds the segments together with method_0.

The problem is readability, not correctness. Each alias just forwards to a named member: int_0 to X, int_1 to Y, int_2 to Width, int_3 to Height, method_0 to Union. So a reader has to keep a mapping in their head to confirm, for example, that the vertical branch compares Y and the horizontal branch compares X. I want to delete the alias block from BarElement outright. That means this file and every other caller must move to X, Y, Width, Height, Union, IntersectsWith, Intersect and SameAs. The removed block also holds Left, Top, Overlaps and method_4 (Contains), so any uses of those have to be rewritten as well.

I could keep the aliases and mark them obsolete, or rename only in this file. Either way the two vocabularies would survive and callers would drift. The aliases are internal, so removing them is contained within the assembly, and the compiler will flag every call site I miss. That is the safety net I want. For the property aliases, the replacement is purely mechanical: int_0 becomes X, int_1 Y, int_2 Width, int_3 Height. The setters are plain forwards too, so writes such as cell.int_0 = ... in the grid loops become cell.X = ... with the same effect. The same goes for the method aliases: method_0 to Union, method_1 to IntersectsWith, method_2 to Intersect, method_5 to SameAs.

The easy slip is swapping an index for a dimension. It matters most in the edge selection. AddSegment adds Width - 1 to x for angle 90 not inverted or 270 inverted, and Height - 1 to y for 180 not inverted or 360 inverted. The continuation check must compare the matching edge against the fitted line: the leading X for inverted 90 or non-inverted 270, otherwise X + Width - 1, and likewise for Y. The -1 offsets and the strict < versus > comparisons must carry over unchanged. I also have to watch the names that look similar but belong to other types and are not aliases. Candidate.method_0 and ScanLine.method_4 and method_8 are not part of BarElement's alias block and stay as they are. The grid detector's empty-block test reads Width and Height both being zero, and the area limit multiplies overlap Width by Height by 6. Those must keep their operands.

Other files need the same mechanical treatment: the block-peak detector, the corner clipping code, the row/column pairing code, and probably more. I'll rely on the build failing wherever a removed alias is still referenced. After that, I'll grep for int_0 through int_3 and method_0 through method_5 to tell BarElement uses apart from unrelated types.

Since the intent is zero behaviour change, tests should pin behaviour on existing samples. Decoding results and detected regions should be identical before and after. A focused test on the line-fragment logic is worth adding. It should feed fragments at each angle and inversion and assert which are accepted in strict mode, loose mode and slope mode. It should also assert that GetMergedRun returns the union of all segments, and that a duplicate at the same X and Y is skipped by AddSegment.